When the battery read gets a malformed reply, the error it reports is built from error-code names that no longer fit the CoMo error model being rebuilt around CoMoError. The battery step should report an invalid-response error carrying the "no error" code. The error stays, and the battery voltage is left unchanged.

The battery processor checks that the payload is exactly 2 bytes. If it is not, it raises an error event with CoMoError of type InvalidResponse, returns false and leaves _batteryVoltage alone. Today that error carries CoMoErrorCode.None, and the file imports the Base.Exceptions namespace. As part of reshaping the CoMo errors around CoMoError and the new listener bases, the code member I want here is NoError. I should confirm that the enum defines NoError and that nothing in this file still needs Exceptions, because the using for Exceptions goes. The behaviour stays the same: the same type, an early return of false, and no change to the stored voltage.

Callers such as ReadMeasurementsProcessor ignore battery errors, so a bad reply there only leaves BatteryVoltage at its default while the other steps carry on. Any other uses of CoMoErrorCode.None in the project probably need the same rename. A test should feed a payload that is not 2 bytes and check that the listener gets InvalidResponse with NoError, and that the result is false.